Restoring progress from a cloud save loses and scrambles data. The first entry of most saved lists is never restored: cartoon unlocks, customer wealth, countries, finished menus, beggar items, donations, skill levels and cooldowns, quest levels, clothes, farm plants, dolls and fish counts. On top of that, wealth, company and bank flags come back inverted: owned customers load as not owned, company invest levels get the wrong default, and bank checks flip. After a cloud restore, every entry should come back exactly as it was saved, with a saved 1 meaning owned or on.

The loader copies each array from the cloud data into DataMgr. Most of its loops start at index 1, so slot 0 is never read and keeps whatever value the device already had. That applies to both levels of the cartoon unlock loop, the inner wealth loop, and the loops for countries, isMenuDoneArr, beggar items, donations, skill levels with their cooldown times, quest levels, cloth states, farm plants, dolls and fish counts. The outer wealth loop and the company, bank and alba loops already start at 0, so they were probably meant to be the pattern the others follow.

The second fault is that the flag checks are inverted. For wealth, a saved 0 currently sets state 0 and restores currentCost, and any other value sets state 1. For companies, a saved 0 sets state 0, restores the cost and the invest level, and the else branch copies the saved value and forces the invest level to 1. For the bank, a saved 0 sets trueCheck. Elsewhere in the same loader, a 1 means unlocked, for example in the cartoon check. The serializers in the other builds are being moved to that same convention, so I read the saved value as 1 meaning active. A saved 1 sets state 1 and restores the cost, plus the invest level for companies. Anything else sets wealth state to 0. For companies, anything else copies the saved value and resets the invest level to 0, which is the sensible value for a company the player does not own. A saved 1 sets bank trueCheck to true.

I could flip the writer instead so the loader's inverted reading becomes correct. That would break saves already in the cloud, and it would leave this loader reading flags differently from the serializers beside it. I still need to check that the save side really writes 1 for owned, since that assumption holds up the whole fix.

Starting at 0 means index 0 is now read from every parallel array. Several of these arrays are read alongside each other: wealthCostArr beside wealthArr, companyCostArr and investLevelArr beside companyArr, skillStartCoolTime beside skillLevel, and plantCurrentTimeArr beside plantOpenArr. Each one must be at least as long as the array that drives its loop. The arrays on the DataMgr side must also have a valid slot 0. Probably they do, because the loops that already start at 0 index the same containers, but the fish setter SetFishCount and the cloth and farm arrays are worth a quick look. A save that was created while slot 0 was ignored might hold a stale value there. That value is still the device's own data when it was uploaded, so restoring it is correct.

The isMenuDoneArr loop changes only its start index. Its 0 check and its branches stay as they are, and I should confirm they match the lock loop next to it. The other serializers get the same change. In one of them, the isMenuDone branch for a saved 0 also gets corrected to false.

A test should build cloud data in which index 0 of every list holds a distinctive value and the flags are mixed. After loading, it should check that slot 0 arrives everywhere. It should check that a saved 1 gives wealth state 1 with the cost restored, and a saved 0 gives state 0 with the existing cost left alone. It should check that a company saved as 1 gets its cost and invest level, while one saved as 0 gets state 0 and invest level 0. Finally, bank trueCheck should be true only for a saved 1.